Formula functions are evaluated with an `OrderLine` as their second parameter. `OrderLine` is not a clear or consistent type for this purpose. Every text function needs to receive the cell's evaluation context under one proper context type, so that all function implementations share a single, well-defined signature for both argument gathering and evaluation.

Right now this text function, which concatenates its arguments with no separator, overrides two methods that take `OrderLine`. `AddSubscriber` takes it as its second parameter, alongside the token list, `BoxedCast`, `ProxyBase` and `TEvaluationId`. `SetPinvokeMap` takes it as its first parameter, alongside the argument array. The parameter carries the cell context for the formula being evaluated. The type should be `TFormulaCellContext`. Because these are overrides, I can't change one function alone. The base declarations and every other override, including the MID-style, replace, split, choose and base-conversion functions, have to switch together or the build breaks.

The bodies don't change. Defaults stay empty strings, and the join logic is untouched. Only the parameter type changes, and the parameter names stay as they are. Helpers such as `OrderBy` and `DeployElevated`, which receive the context and are called from other functions, probably need the same type update; I still need to check them. The build is the main test. I'd also add a regression check that concatenating "a", "b" and "c" still gives "abc".